When I pass an arbitrary object as the body to `Envia`, `Envia<R>`, `EnviaAsync` or `EnviaAsync<R>` in `ServicioDePeticionesWeb`, it is serialised to JSON. But the request goes out labelled `text/plain; charset=utf-8`. Servers that check the media type reject it or fail to bind it, so callers have to pass a header dictionary just to say it is JSON. Object bodies should be sent as UTF-8 marked `application/json`, and this should hold for both the string-returning and typed-response variants, sync and async. A null object should still send no content, and a header dictionary should still be able to set the media type.

Today the object overloads serialise `p_cuerpo` with its runtime type and the shared `opciones`. They then hand the resulting string to the string overload. That overload wraps it as plain text, so the server sees `text/plain; charset=utf-8` even though the payload is JSON. The existing tests even assert that text/plain value on the echo endpoint. The generic `Envia<R>` and `EnviaAsync<R>` take the same path: they call the string-body generic overloads. So the typed-response variants inherit the wrong media type as well.

The cause is simply that going through the string overload loses the knowledge that the body is JSON. I don't want to change the string overload itself, because a caller passing a raw string may really mean plain text, and the tests pin that behaviour. Instead, in the object overloads I will build the content myself: a `StringContent` with `Encoding.UTF8` and `Application.Json`. I will pass it to the overload that already takes prepared content, the same one the byte and string paths probably funnel into. When the body is null, the conditional yields a null `StringContent`, so the request still goes out without content.

For the generic variants I could build the `StringContent` a second time and route it into the generic content path. It is simpler and less duplicated to have `Envia<R>` call the non-generic object overload and deserialise its string result with `JsonSerializer.Deserialize<R>` and `opciones`. `EnviaAsync<R>` will do the same with the awaited `EnviaAsync`. Since `p_cuerpo` is typed `object` there, overload resolution picks the non-generic object overload rather than recursing. The media-type decision then lives in one place per sync/async pair, and a null body keeps the no-content behaviour.

Header dictionaries need a look. In the request-building code, when a body is present the content headers are cleared. Probably this happens whenever a header dictionary is supplied, so Content-Type has to come from the dictionary. That still holds: a caller with headers replaces the JSON media type with whatever they set. The comment there currently says it drops "StringContent's text/plain media type". That is no longer accurate, since StringContent may now carry application/json, so I will make it say just "media type".

For edge cases: the string and byte overloads keep their current behaviour, and the null string and null byte array tests remain valid. Deserialisation of the response is unchanged in spirit. It uses the same `opciones`, so a response of "null" still gives a null `R`.

Tests should pin the new label. The echo assertions for `(object)new Dato("uno", 1)`, sync and async, should now expect `application/json; charset=utf-8` followed by the same serialised body. To cover the typed-response path, I'll add a `/tipo` endpoint to the test server that returns the request's content type serialised as JSON. `Envia<string>` and `EnviaAsync<string>` with an object body should read back `application/json; charset=utf-8`. That proves the generic variants send JSON too, and that their responses still deserialise. The server's doc comment should mention the new endpoint.